The table that maps SAP fiscal models (ONFM) to SEFAZ document models starts out empty. A disabling range entered on a sequence of SAP model 39 therefore cannot be resolved to NF-e model 55 and is not sent. The table should come pre-filled with that one mapping.

Right now the ModeloFiscalReferencia constructor only calls the base with the table name and sets no initial data. A new installation has no row linking SAP reference 39 to model "55". The new test saves a range on an NFN1 sequence with model 39 and expects the --send_disabling service to send it and get cStat 102 back. Without that row the model lookup probably finds nothing. The other file's change to nested joins suggests the lookup goes through NFN1 → ONFM → this table, but that still needs checking.

I'll use the base class's initial-values mechanism and keep the seed out of the test. InicialValue turns it on, InicialFieldName set to Referencia is probably what it uses to find an existing row, and in OnBeforeLoadValues I supply the single entry (ModeloFiscal "55", Referencia 39). Keying on Referencia should keep reloads from creating duplicates. The test should check that both ranges reach Disabled with 102, and that the repeated range is rejected with 256 and its history contains "já está inutilizada".